Opening a file that is not a saved CPU should fail gracefully. A plain text file, or a binary file that holds a different serialized object, must load as nothing and show the user an error dialog. It must not crash or hand back a half-built CPU. This behaviour needs a test that pins it down so that later changes to file loading cannot quietly break it.

The existing test in this class saves a CPU and reads it back through the loader. It checks the dump and that the source type is CpuFile. Nothing covers the failure side. I want to check that Helpers.Obj.LoadFile returns null for a file that is not a CPU and raises an error dialog each time. Whether LoadFile already catches every kind of bad input still needs a look. A text file probably fails at deserialization. A valid BinaryFormatter payload of the wrong type is a different case, because deserialization works and the cast or validation is what has to fail. So I cover both cases.

For the second file I serialize a Dictionary<string, byte[]> with a custom comparer. That is a real serialized object of an unexpected type, probably close in shape to what the loader expects. The comparer is a nested class marked Serializable. I write both inputs to temp files and delete them after the null asserts. I capture dialogs through DialogUtils.SubcribeReceiver and collect their titles. The test asserts null for both loads and exactly two titles, both "Erro". That fixes both the number of dialogs and their kind.